When the sync SMU is a different channel but sits in the same frame as the primary SMU, the sweep primitives lose the primary channel's setup. The sync list overwrites the primary list in that frame slot. Both channels' command lists need to be kept so the two-channel sweep is configured correctly.

Today the command builder fills an array of command lists indexed by frame. It puts the primary list in its slot. Then, when SyncSmu.Channel is not Channel.Null and differs from PrimSmu.Channel, it assigns the sync list straight to commands[SyncSmu.Channel.FrameIndex]. The guard only checks that the channels differ, not the frames. So two distinct channels that share a FrameIndex end up with the sync list replacing the primary one, and the primary channel is never configured. The comment above the guard also says "overwrite", which will no longer describe what would happen if the check were dropped.

Rather than tightening the guard or indexing by channel, I route the assignment through the shared AddToFrame helper in the base class. It appends to whatever list is already in the slot, so ordering stays primary-then-sync. The existing channel-equality check stays, since the same channel configured twice would just redo it. The sibling primitives need the same treatment. One of them builds a fixed two-element array and should place lists by FrameIndex instead. A test should cover two channels in one frame and check that the slot holds the primary commands followed by the sync commands. It should also cover separate frames, where each slot holds only its own list.